The brace style is inconsistent across the project. Types and methods put their opening brace on its own line, while the if-blocks inside them keep it on the same line. The MusicPlayer class and its PlayMusic and Update methods should follow the same-line convention, matching the other singletons and components, so the codebase reads uniformly and diffs stay clean.

MusicPlayer opens its class body and the PlayMusic and Update methods with the brace on the following line. Inside those bodies, the if statements already put the brace at the end of the line. The same split appears in the sibling singletons and components that derive from MonoBehaviourSingleton, such as GlobalAudio, AudioLib, GUICamera and Cheats, so I am normalising all of them together rather than one file at a time.

For this file I only move each opening brace onto its declaration line. Bodies, the summary comments, indentation and behaviour all stay exactly as they are: the AudioSource is still added lazily, the LeanTween fade-in is unchanged, and the Update check against _next still triggers playback of the next track. I am not switching everything to the next-line style, because the inner blocks and most of the code already use the same-line form, so that is the smaller and more consistent move. Nothing here needs a new test. A compile check plus a quick confirmation that music still fades in and then chains to the next track is enough.